Offsetting a plane along its normal cannot be used inline: the shift call returns nothing, so callers have to shift first and pass the plane in a separate statement. The shift should be chainable, so that a shifted plane can be built and handed to something like AddShape in one expression.

Right now Plane.Shift moves BasePoint by Normal times the shift and returns void. Any caller that wants a shifted plane must write the shift as its own statement before using the plane. The fix is to have Shift return the plane itself after mutating it. That keeps the current in-place behaviour for callers who ignore the result and makes chaining possible. I prefer this to returning a new shifted copy, because a copy would quietly change what existing callers see. Note that the returned value is the same instance, already modified, so a chained call still changes the original plane. While I'm in the constructor I'm also renaming its parameter from reversed to reverse. It still just sets m_reversed. Any call site passing it as a named argument will need a look.

AddShape's uvTransform is probably becoming optional so the shifted plane can be passed straight in without a trailing null. Other files probably start using the chained form. A test should check two things. First, Shift returns the same instance. Second, BasePoint moves by exactly Normal times shift, including for a negative shift and for a reversed plane, where Normal's direction matters.